The SQL Server worker's rating rules can't be tested directly from the test project. These rules turn the state read from a server into resource statuses: the instance itself, the SQL Server Agent, locks, file sizes, backups and jobs. Today the only way to exercise them is to run a real SQL Server, and the test environment has none. We want the test project to build a read state by hand, hand it to these rules, and check the statuses and log texts that come back. Then regressions in job, backup or size logic get caught without a live server.

The six Evaluate methods on SqlSourceHelper are declared internal: EvaluateInstance, EvaluateSqlServerAgent, EvaluateLocks, EvaluateSizeCheck, EvaluateBackups and EvaluateJobs. Each takes a SqlServerState, the SqlServerSettings for the connection, and an Application, and returns a ResourcesApplications. They are pure rating functions over data that was already read. The test project is a separate assembly, so it can't call them, and the only reachable path goes through querying a server.

I could add an InternalsVisibleTo attribute for the test assembly. That keeps the methods hidden, but it ties the production assembly to a test assembly name and hides the reason the methods are reachable. These methods already have a clean signature with no dependency on a connection, so I'm making all six public. That fits how they are meant to be used: as a stable rule surface. I'm opening all six at once, not only EvaluateJobs, so later tests for backups, sizes and locks need no further visibility change. Nothing in the method bodies changes.

A new test, SqlServerRulesTests, builds a SqlServerState with IsConnectionAvailable set and a list of JobState entries. Four of the entries are paired with SqlServerSpecificJob settings, and the test calls EvaluateJobs on a SqlSourceHelper constructed from a default ExtendedServiceSettings. It should pin down several cases. A disabled job yields a Warning with the text "SQL Job is disabled". A failed job within its allowed consecutive fails stays OK. Exceeding the allowance is an Error that mentions the threshold. A failure before the last clear is suppressed to OK. It should also cover an unexpected-state job and a job whose last run is older than the error time span. One edge to watch is that LastClearDateTimeUTC is compared as UTC while run times are local, so the test sets the clear time with UtcNow and the run time an hour in the past.

Alongside this, the ignoreCase overload of the Compare string extension is being removed. Its callers, in the action-ID filter and the duplicate-connection comparer, need to call Strings.Compare with the ignore-case flag directly. I still need to check that no other callers of that overload remain.